Every test class that drives the PEDIDO form carries its own private copy of the helper that types a search, presses Enter and picks the first row of the rrLbx_3 pop-up. Compras names it Elegir. The copies disagree on whether an empty result list is guarded. One shared helper should serve all the tests and behave the same everywhere.

Today VentasTests, LocalTests, Ventas2Tests, DianTests and PdfTests each declare a private Buscar, and ComprasTests has the same body under the name Elegir. Each sets the text of the named TextBox, sends Enter, then takes the ListView rrLbx_3 and selects item 0 before sending Enter again. Only the VentasTests and LocalTests copies check Items.Count > 0 first. The others would throw when a search returns nothing. The duplication is why the copies drifted apart.

I'll put one public Buscar in the Programa module next to Clic and the other helpers, typed on Control so any form works. I'll keep the Items.Count guard, since it is the more forgiving behavior and is already relied on here. Every private copy goes, and Compras switches its Elegir calls to Buscar. I still need to check whether any caller in Dian, Pdf or Ventas2 counted on the exception when there were no matches. A test should confirm that an empty result leaves the form untouched and does not fail.